Restoring cut-movie basic information from a byte array currently accepts whatever types the stored stream names, even though that data should only ever contain our own info classes and ordinary values. Restoration should accept only the types that legitimately appear in this data and fail with a clear error otherwise. Data saved earlier must still load.

Right now the restore method creates a BinaryFormatter, wraps the byte array in a MemoryStream, and returns whatever Deserialize produces. No binder is set, so any type the stream names gets resolved and built. I want to keep the binary format, because switching to another serializer would make existing saved data unreadable. So I'll give the formatter a private SerializationBinder. It resolves the type with Type.GetType(typeName + ", " + assemblyName, false) and throws a SerializationException naming the type when the type can't be resolved or isn't on the allowed list. The allowed types are: anything in the assembly that defines CutVideoKihonInfo, primitives, enums, string, DateTime, decimal, TimeSpan and Guid.

Collections are the awkward part. A SortedDictionary doesn't serialize as one type. Its internal TreeSet, its KeyValuePair entries and its comparer all appear in the stream as well. So I'll allow any generic type in System.Collections.Generic as long as every generic argument is allowed, checked recursively. Arrays are allowed when their element type is. Non-generic types in that namespace, and unrelated framework types, will now be rejected. That is intended, but if an existing field uses one, loading that data breaks, so the info classes need a look. Callers should also be checked, since they may now get a SerializationException where they didn't before. Tests should round-trip a real CutVideoKihonInfo that has its SortedDictionary filled in, and check that a stream containing an outside type, such as a Hashtable, throws SerializationException.